In the serializer's Read method for GCPcCoolTimeListPacket, the local that holds the field header number is called num1, which doesn't match the plain naming used for the same kind of local elsewhere. Rename it so the generated reader code reads consistently, without changing behavior.

The Read method for GCPcCoolTimeListPacket loops on source.ReadFieldHeader(), stores each header in an int named num1, stops when the value is not greater than zero, and switches on it. Case 1 creates the packet if obj is null and fills CoolTimeList. Nothing is wrong with the logic. The only issue is the name: the trailing 1 suggests there is a num or num2 nearby, and there isn't one in this method. Renaming it to num keeps the code uniform.

I'm only renaming a local. The loop condition, the switch, and the case bodies stay exactly as they are, so the decoding behavior can't change. I still need to check that the method has no other local already called num, since that would clash. No other files are being changed in the same pass. Any existing round-trip test that decodes a cool-time list packet should keep passing unchanged.